Once a part has used ReadOldString or WriteOldString on its open file and then closed that file, the library cannot open a file under the same number. It still holds the part's old channel, and its own FileOpen of that number fails. Both routines should leave no trace behind once they finish, so the file number is free for later use.

ReadOldString and WriteOldString work on a part's open file number fn. VB file numbers belong to the assembly that opened them, so LendFile copies the part's channel into this library's m_Files slot for fn. Nothing ever clears that slot. After the part closes its file, the library's table still points at the stale channel, so a later FileOpen of the same number inside the library is blocked. The fix is to hand the slot back when each routine ends. Rather than add a separate release routine, I'm letting LendFile take Nothing as the caller and write Nothing into our slot in that case. That keeps all the reflection into ProjectData in one place.

ReadOldString needs the call after its last FileGet and WriteOldString after its final FilePut of the "\" byte. An exception inside either routine would still skip the cleanup. Wrapping it in Try/Finally would be more robust, so that path still needs a look. A test should read or write through a part's file, close that file, and then confirm the library can FileOpen the same number.